The Advanced Chroma Configurator main window no longer builds against the updated core libraries. The logging namespace has moved, the layer-type and keyboard-layout enum members have been renamed, and the window-message and configurator message constants now live in shared definitions. Two behaviour bugs need fixing at the same time. Adding a layer or a game template when the maximum layer count is reached only logs a warning and then adds the layer anyway. A newly added layer can also open the wrong settings panel. The window should compile, respect the layer limit, and show the panel for the layer just added.

Today the main window imports Ixtelin.Logging for ZallaRio. It refers to RzLayerTypes members in upper case: STATIC, WAVE, SPECTRUMCYCLING, NONE and the rest. It uses KeyboardDefines.KBLAYOUTID.NULL and switches on RzWindowUtils.WM_GET_MIN_MAX_INFO. It also hard-codes the two configurator message IDs, 40769 and 40770. The libraries now expose the logger under Ixtelin.DataTracking.Logs, Pascal-case layer types, KB_LAYOUT_NULL, and WindowMessages.WMGETMINMAXINFO. The App startup code and the other panels are moving to the new logging namespace in the same way, so this file has to follow.

For the message IDs, I keep the two private constants so that the WndProc switch stays readable. I bind them to the constants in RzConfiguratorMessenger instead of literals. This keeps the window and whatever sends those messages from drifting apart. Replacing every use site directly would also work, but it touches more code for no gain.

The layer-limit bug is plain once the code is read. In the add-layer handler, the check on _TheManager.LayerManager.IsMaxLayerCountReached writes "WARNING: Max layer count reached..." and then falls through into the add code. The game-template path has the same shape. Both branches need to return. In the add-layer handler I also reset cmbAddLayer.SelectedIndex to -1 before returning, so the combo does not keep showing a selection that did nothing. The return comes before _SkipLayerSelectionEvent is set to true, so that flag is never left stuck. In the template path the return comes before _SkipPresetEvents is set, for the same reason. I leave the log text as it is.

The wrong-panel bug comes from the add path building the panel with GenerateLayerPanel(_ActiveLayerItem) right after computing selecteditem. At that point _ActiveLayerItem probably still refers to the previously active layer, because selection events are being skipped. The new layer then gets the old layer's panel, and ApplyDefaultToSelections runs against it. Passing selecteditem makes the panel match the layer that was just created. I would rather pass the item explicitly than depend on event ordering to update _ActiveLayerItem first.

Other files change alongside this one. The keyboard panel calls to AddSelectedKeyItem and RemoveSelectedKeyItem now take an extra boolean argument. LedKeyPresetsMap now yields lists of LEDMATRIX. The remaining files need the logging namespace swap. Other places in the project that still reference the old enum spellings probably need a look as well.

For tests, WPF-free coverage makes sense. It should check that adding each type from RzLayerUtils.GetLayerTypes() other than None produces a layer of that type with a distinct Uuid and the layer enabled. It should also check that removing a layer marks the effect manager dirty, and that saved group keys are matched to keyboard keys by LED row and column. Keys that have no match should be dropped, and groups that are already matched should be left alone. The max-count early return sits in window handlers, so it is harder to test directly. The property worth pinning is that nothing is added once IsMaxLayerCountReached is true.